In the WLAN Power vs Time measurement, when max hold is on, the Marker > Properties > Marker Trace menu should let the user put the selected marker on the max hold RF envelope trace. Today that choice is missing or does not take effect, so markers cannot read the max hold envelope.

The marker trace menu for the WLAN PvT view probably lists only the regular RF envelope trace. That is probably because it is built from a fixed set of trace choices and never checks PVT_MaxHoldState. What users expect is this: when max hold is on, a "Max Hold RF Envelope" key appears under Marker Trace. Pressing it should write MarkerTraceType.MaxHold into element 0 of the MarkerTraceEnum parameter array for the selected marker. I want the menu to follow the measurement's parameters. I do not want to hard-code an extra key that shows even when max hold is off. The exact wiring is in the menu and view-container code, which still needs a look.

One edge case is max hold turned off after a marker has been placed on that trace. That probably needs the marker to fall back to a valid trace, and I should check how the enum handles it. The test builds a Session on PvTViewContainer and sets PVT_MaxHoldState to true. It then goes through Marker, Properties, Marker Trace and "Max Hold RF Envelope", asserts each soft key press succeeds, and checks that marker 0's trace value is MaxHold.